Ad rows in the backend data can have a frequency of 0, and today nothing guarantees that such an ad is skipped. The test suite only checks ads with a positive frequency. An ad with frequency 0 should never be loaded or shown, and its view count should stay at 0 across sessions. Other ads' show counts and saved views should be unaffected. This lets operators effectively switch an ad off by setting its frequency to zero.

The test AdsShowAtTheirFrequencyAndTrackedViewsAreSaved builds a Parse data folder with several ads: a leadbolt audio ad a1 with frecuency 2, an untracked banner b1, and three heyzap ads, one of them disabled. It checks call counts in the played output and then the saved "views" array. No row has a frequency of zero, so that case is untested. A zero frequency probably falls into a modulo or interval check in the ad scheduling, where it could throw, show the ad every time, or behave unpredictably. I'll add a leadbolt banner z0 with frecuency 0 as the first row, so it is considered before the others every time an ad is chosen. The runtime has to treat zero as "never show". Whatever change that needs in the ad logic still needs a look.

The test should pin down two things. Nothing for z0 should reach the native wrapper, which I check with the absence of "loadAd(z0)" in the output. Its persisted views should stay 0 after the second Play. Because the new row comes first in the Ad array, the expected views array gets a leading 0 and becomes { 0, 4, 0, 6, 6, 0 }. The existing counts for a1, the heyzap video fetches and the incentivized shows stay as they are. That confirms the zero-frequency row doesn't shift the scheduling of the others.